When exporting to Excel, if the per-page handler cancels while a table is being split into page files, the export keeps going and starts splitting the following tables anyway. A cancel should stop the whole table loop, so the user isn't left waiting on unwanted work.

In the splitting branch, the `afterAction` callback runs once per page file the splitter produces. It adds the rounding note, widens columns and then calls `tokenHandler(token)`. Whatever the handler sets on `token.Cancel` probably stops that one split, but nothing carries the decision back to the enclosing loop over tables. After the split returns, the code only adds `ret1.Count` to `number` and appends `ret1` to `ret`, then moves on to the next table.

I'll capture the cancel in a local bool that the lambda closes over, OR-ing in `token.Cancel` right after the handler runs. Once the results are added, I'll break out of the table loop. Using `|=` means a later page can't clear an earlier cancel. I add the pages already produced before breaking so the partial output is still returned. I'm leaving the non-split branch unchanged. A test should cancel on the first page of a multi-table export and check that no later tables are processed.